In LevelMoney, the field `totalEarning` holds the damage bar's fill fraction, not an earning amount. That misleads anyone reading the payout code in `UpdatingMoney`. The name should say what the value is. How the payout is worked out must stay exactly the same.

Right now `UpdatingMoney` reads the `fillAmount` of the Image on `damageFill` into `totalEarning`. It logs it, multiplies `TotalMoney` by it, and adds the truncated result to the "Cash" PlayerPrefs entry. The value is a fraction of the bar, while `TotalMoney` is the actual reward. A reader could easily think `totalEarning` is the money being added. I'm renaming it to `damageFillAmount` so it matches its source. I'm leaving it as a private field rather than turning it into a local. That keeps the change a pure rename, though a local would probably be fine later.

The field is private, so only this class uses it. I'll update the three spots in `UpdatingMoney`: the assignment, the `Debug.Log` call and the multiplication. The math, the `(int)` truncation and the PlayerPrefs key all stay the same. A check should confirm that a fill of 0.5 on a 3000 start still adds 1500 to "Cash".